Every manage list view repeats the same inline regular-expression check on the sort-order string before paging. The check should live in one shared place so all list pages filter order strings the same way and future fixes need only one edit.

Right now this view, like many others under Manage, takes strOrder and checks it inline. If strOrder is non-null and does not match a case-insensitive pattern, it is replaced with an empty string before being handed to T_BasePingJia.GetPager. The pattern allows word-character column names, each optionally followed by asc or desc, separated by commas. A null strOrder passes through unchanged. Pasting the same regex into each page invites drift, so I'm moving it into a static helper on StringExpand in MelteLio.Common.Expand. Each view will then reassign strOrder from that helper, in one line, right where the old check sat.

The helper must keep the old behaviour exactly. Matching input is returned as-is, non-matching input comes back empty, and the match stays case-insensitive. I still need to decide whether null stays null or becomes empty, and check that GetPager accepts whichever I choose. The same one-line swap goes into every other list view that carries the block. Tests should cover single and multi-column orders with mixed-case direction, extra whitespace, a rejected string, and null.